In FrmAlm07, the check that stops a save when a row's distributed quantity exceeds its consumed quantity reads the wrong cells in dgvDistribucion. Column 8 is the unit, not the consumed amount. So the check compares meaningless values and can reject valid distributions or let invalid ones through. The comparison should use the real consumed and distributed quantities.

Right now the loop over dgvDistribucion sets dTotal from the cell at index 8 and dCantidadend from index 3. It then stops the whole save at the first row whose distributed quantity exceeds the consumed one, before anything is written. Index 8 holds the unit, not the consumed amount, so dTotal gets a unit value. Coercing that into a number either fails or yields nonsense, and the guard is unreliable.

I'll read both values by column name: consumed from "entradaProMP" and distributed from "cantidadProMP". Names survive column reordering, and elsewhere the form already addresses these grids by name. The names must match exactly, because lookups like "codigoTotMp" versus "codigoTotMP" differ only in case. I'll leave the positional reads for indices 2 and 1 as they are; they probably still need a look. A test should give a row whose distribution exceeds its consumption and expect the save to stop, and give an equal or smaller distribution and expect it to proceed.